When a command argument's value itself contains an equals sign, such as a password like `a=b`, everything after the second `=` is silently lost. Values should reach the command whole. The log command's result also needs to build as an element.

Right now each argument string is split on every `=`, and only `splitted[1]` is used as the value. A key like `password=ab=c` therefore yields `ab`, and the rest is thrown away without any error. Limiting the split to two parts keeps the key as the first segment and the whole remainder as the value.

I prefer that to rejoining the extra pieces or escaping `=` in the URL syntax. The format stays the same for callers, and only the first `=` separates the name. The existing handling of `?` and an empty value still applies. A value like `x=` now stays `x=` rather than becoming `x`.

While here, the log command returns the result of `ToMultilineXmlComment("Log")` from a method typed `XElement`. That extension probably returns a more general node type, so I cast it explicitly. I should check what it actually produces so the cast cannot fail at runtime.

A test should send a settings command with a value containing `=`, read it back, and see it intact. It should also call the log command and parse its answer.